The business objects report property changes through a base-class method called `lh`. That name says nothing about what it does. Anyone reading a setter in `CulturaBO`, the financial, service or accounting objects, or writing a new subclass has to look it up. The doc comments repeat the cryptic name too.

I want the notification method to have a descriptive, conventional name, `OnPropertyChanged`, used the same way in every business object and in the comments. Behaviour must stay exactly as it is: the same members reported, in the same order, and the same no-op on unchanged values.

Every setter in `CulturaBO` follows one pattern. It compares the incoming value with the backing field and returns early if they are equal; `Nome` uses an ordinal string comparison and `FatorDeConversaoBushelSaca` uses `decimal.Equals`. Otherwise it stores the value and calls `lh` on the object with the matching `jl` member. The reference is sometimes spelled `culturaBO` and sometimes `culturaBo`. The other business objects do the same, either calling `lh` on `this` or through a reference such as `bancoBo` with `BancoBO.jl`. So `lh` is the one shared change-notification entry point, probably declared on `BasicBO`, and its name hides that role.

The fix is a rename. Calling the method `OnPropertyChanged` matches the usual .NET convention for raising a change notification, so a reader recognises it immediately.

I considered adding `OnPropertyChanged` as a thin wrapper and leaving `lh` in place. I reject that because two names for the same operation is worse than one. New code would mix them, and the cryptic name would never go away. A full rename across the base class and every caller keeps a single spelling.

I leave the `jl` member names and the receiver variables alone. What `jl` stands for is unclear, and renaming it is a separate concern that would widen the change without need.

Behaviour has to be preserved exactly, and a few setters matter most:
- **Dependent accounts.** `IdContaCulturasEmFormacao` and `IdContaCmv` report the dependent navigation member first, then the id, and then clear the cached account so the next read reloads it. That order and the cache reset stay as they are, with only the call name changing.
- **`IdContaDeReceita`.** It reports only itself.
- **Accounting `Nome`.** In the accounting object, `Nome` also reports `ContaContabilRetencao`.
- **`TimeStamp`.** It compares arrays by reference, so a new array with the same bytes still notifies.
- **Store before notify.** Each setter stores the new value before notifying, which the `UnidadeDaFederacaoBO` summary documents. Handlers must keep seeing the updated value.

The comments that mention `lh` also need rewording so they name the new method. That includes the `CulturaBO` class summary, the `UnidadeDaFederacaoBO` summary and the accounting object's remarks about `TimeStamp` and `Nome`.

Beyond the files in front of me, the declaration itself must be renamed, and every business object that calls `lh` must follow, including ones in other namespaces. I still need to check three things before the rename is safe:
- whether any subclass already declares a member named `OnPropertyChanged`, which would clash or hide the base method;
- whether `BasicBO` implements `INotifyPropertyChanged` with an existing method of that name;
- whether anything outside the domain layer, such as UI bindings, reflection or serialization, refers to `lh` by name.

Tests should pin down that the rename changes no behaviour:
- Assigning an equal value raises no notification.
- Assigning a different value raises exactly one notification for the right member.
- Setting `IdContaCulturasEmFormacao` raises both `ContaCulturasEmFormacao` and `IdContaCulturasEmFormacao`, and a later read of `ContaCulturasEmFormacao` reflects the new id.
- The same holds for `IdContaCmv` and `ContaCmv`.
- A handler reading the property during the notification sees the new value.